The NPC definitions are full of bare numbers: skill, weapon and backpack IDs, and a -1 sentinel meaning "no item". Readers can't tell what each number stands for. I want these replaced with meaningful names, with no change in behaviour, so the roster is easier to read and maintain.

In SL_NpcCharacter, NpcBackpackID and NpcBackpackLanternID default to -1, and HasItem compares against -1 and 0. The backpack spawner repeats the same -1 default for LanternID and the same two-part check. Only comments say that -1 means "no item", and the custom item IDs are themselves negative numbers like -1937. So a stray -1 is easy to misread as a real item. I'll declare a NoItem constant on SL_NpcCharacter and use it in both places, with SL_NpcCharacter.NoItem from the spawner, so the sentinel has one owner. Its value has to stay -1 so existing defaults don't change. I'll leave 0 as a literal, because it is a separate legacy case that HasItem still treats as empty.

A test should check that HasItem(-1) and HasItem(0) are false, that real negative IDs such as -1937 and positive ones are true, and that the default backpack and lantern fields still read -1.